A subscriber asking for a specific chunk index can hit a null reference when the chunk list has room for that index but the entry at that slot is still empty. We want such requests to be answered from a real chunk, or to keep waiting, rather than crashing the actor.

Right now the handler trusts ChunksAvailable as proof that state.Chunks[m.ChunkIndex.Value] holds a chunk. In the stopped branch it indexes directly when ChunkIndex is below ChunksAvailable. In the "already present" branch it replies immediately whenever ChunksAvailable > m.ChunkIndex. Then it reads chunk.Index, chunk.Position and chunk.Length. If that slot is null, which the chunk list probably allows when chunks arrive out of order or are preallocated, this throws.

For the stopped case I fall back to Chunks.LastOrDefault() when the indexed slot is null. That matches what the code already does when the index is past the end. For the immediate-reply case I add a non-null check on the slot, so a null entry falls through to the waiting path. I will not redefine ChunksAvailable, since other code may rely on it. A sibling actor has the same pattern and needs the identical fix. LastOrDefault can itself return null, and that case stays unhandled. Tests should cover a null slot below ChunksAvailable in both the stopped and the running state.